When the service is restarted while a client of the stopped instance is still connected to its pipe, the next request to the new instance can go unanswered off Windows. The request is swallowed by the old listener. A restart should always leave the pipe serving the next request.

The listener waits on the connection task or on cancellation. When cancellation wins, it disposes the pipe and breaks out. Off Windows, that pending wait ignores its cancellation. While a client of the same pipe name is still being served, it stays alive and takes the next connection, even one meant for the server that starts after the restart. So a fresh request hangs. In the listener's cancellation branch, when not on Windows and the connection has not completed, I end the stale wait with a short-lived NamedPipeClientStream connection of its own, using a bounded Connect, before disposing. That is better than relying on dispose or cancellation, because that path is the one that does not wake the wait here.

The test in this file pins this down. It connects a client that sends nothing, lets the server settle, then stops the service. It sends a CopyLogFilesRequest to a newly started service. The request must finish within the timeout and return Success.